Two things need fixing in how the device class takes in AgriBus frames. First, every consumer of a UBX report (NAV-PVT, NAV-RELPOSNED, NAV-SAT) has to guard against short frames on its own. The message classes copy their whole binary size out of the buffer, so a short frame must be handled at each call site before the report can be overwritten. A received frame should always be safe to hand straight to any message class. Second, the device should expose the ISO 11783 network behind it, so callers can reach that network through the device.

Today the UBX handling in the device class calls a private Padded helper before every OverWriteWith. When the target's BinarySize is larger than msg.BinaryData.Length, Padded allocates a buffer of that size. It copies RawDataLength bytes into it and wraps the result in a new MessageDecoder.ReceivedMessage. Otherwise it returns the message unchanged. The padding exists because the report classes copy their full buffer size out of the source, and a short frame would leave too few bytes for that copy. The fix lives per call site, so any new consumer of received messages can forget it, and each short frame costs a second allocation.

I want the guarantee made once, in the decoder, when an AgriBus frame becomes a ReceivedMessage. The decoder will allocate at least a minimum receive size, tied to UbxNavSatMessage.BinarySize because the satellite report is the largest. It copies the raw bytes in and passes the true raw length separately, so RawDataLength still reflects the frame. With that in place, Padded and its three uses can go, and the calls become plain OverWriteWith(msg). The single-argument ReceivedMessage constructor should also go, so nothing can build a message without the larger buffer. I have to check whether any other code still calls it. Padding inside each message class's OverWriteWith would be the other obvious route, but it spreads the same rule across every class.

The edge cases are frames exactly at the minimum size and frames longer than it. Those should keep their own length, which Math.Max gives. A test should decode a short AgriBus UBX frame and check two things: BinaryData.Length is at least the satellite report size, and RawDataLength equals the frame's length. It should also feed that message to each report's OverWriteWith without error. Separately, I am adding a read-only IsoNetworkProxy property, initialised once, so the ISO 11783 network is reachable from the device.